The CPR state serializer still takes its metronome age and airway types from the old Extensions namespace, with fallbacks named General and NoAdvancedAirway. The rest of case access now uses the shared data-model enumerations instead. The serializer should use those same types, and its fallback age and airway should be values the XML writer maps to real file text, so that saved CPR state events always load back.

Today the serializer builds an XCprAge with CPRMetronomeAge.General as the fallback and an XCprAirway with CPRMetronomeAirway.NoAdvancedAirway. It logs an error when the event has no age or airway value, but it still writes the default so the required read in Load succeeds. The case-access conversions now switch on the data-model enums. Age maps only Adult and Youth, and airway maps Airway, NoAirway and Unknown, with the file texts "Secured", "Unsecured" and "Unknown". Age values outside that mapping raise CaseXmlException. A General fallback would therefore probably fail on writing, or not resolve at all once the using directive points at CodeStatDataModel.Entities.Enumerations. XCprAge also now defaults to Adult.

I swap the Extensions using for CodeStatDataModel.Entities.Enumerations. I make Adult the fallback age and NoAirway the fallback airway, and update the comments. I pick Adult over Youth as the neutral default, and NoAirway ("Unsecured") over Unknown to match the old "no advanced airway" meaning. Other event serializers that used the old namespace need the same swap. A test should serialize a CPR state event that has no age and no airway values and check that "Adult" and "Unsecured" are written and read back. A second test should round-trip Youth and Secured through the serializer and Load.